When several mastery index shift modifiers are active and the one with the highest index is removed, the global mastery index shift drops to zero, even though other modifiers are still applied. It should fall back to the highest index among those still active.

Right now the apply path raises GM.mastery_index_shift to the mastery's index whenever that index is larger than the current value. The remove path resets the shift to 0 whenever the removed index is at least the current value. With two modifiers active, say indices 2 and 5, removing the 5 wipes out the 2's contribution. Re-applying the remaining modifiers would fix it, but nothing does that. I'll keep a static list of the active indices across all instances. Apply adds its index and remove takes it out. When the removed index was the maximum, the shift becomes the largest remaining index, or 0 if the list is empty.

I'm using a list, not a set, because two modifiers can share an index. Removing one of them must leave the other counted, and List.Remove drops only one occurrence. Since the list is static, I still need to check whether it must be cleared when the game state resets or loads. A test should apply indices 2, 5 and 5, remove one 5, and expect 5. Removing the other 5 should give 2, and removing the 2 should give 0.